The event-based asynchronous side of the messaging service client covers only a few operations, such as the address block ones. For jobs, lists, cover sheets, profiles, reports, rescheduling, resending, service status, stored objects, the parser, text blocks, TTS objects and voice scripts, there is no handler type for the completion event. Callers cannot subscribe to those completions in the same way they do for address blocks. Every operation the service offers should support completion notifications with a typed event-args object, so asynchronous callers get consistent behaviour across the whole API.

Right now this file declares completion delegates only for the earlier operations. The last one before the serializable schema types begins is AddressBlockDeleteCompletedEventHandler. Each delegate takes a sender as Object and a strongly typed completed-event-args argument. The service surface is much wider than that. It covers job control (cancel, delivery status, list, pause, resume, review action, submit, summary), list management (create, delete, list, rename, retrieve, plus table and typed retrieval), MM cover sheets, profile reads and updates, reports, reschedule, resend, service status, stored objects, the parser, text blocks, TTS objects and voice scripts. None of those has a handler type. The client's asynchronous ...Completed events for them probably refer to exactly these names, so the event-based pattern is incomplete for most of the API.

The fix follows the pattern already in the file. I declare one Public Delegate Sub per operation, named OperationCompletedEventHandler, with the signature (ByVal sender As Object, ByVal e As OperationCompletedEventArgs). Each carries the same remarks comment and GeneratedCodeAttribute form as its neighbours. They go right after AddressBlockDeleteCompletedEventHandler and before the first schema type, so all the delegates sit together.

A generic EventHandler(Of T) would mean fewer declarations. But the existing delegates are per-operation, and any code that already names an event's handler type expects that shape. Mixing the two styles would make the client inconsistent for no gain. Putting these delegates inside the client class would change their full names compared with the address block ones, so I keep them at file level alongside those.

The naming has to be exact, since each delegate's second parameter names an args class. That applies to awkward cases too: MMCoverSheetCreate, MMCoverSheetPreview and MMCoverSheetRetrieve; ListRetrieveTable and ListRetrieveTyped as distinct from ListRetrieve; and TTSRetrieve next to TTSObjectCreate and TTSObjectPreview. Every referenced args type needs a look, for example JobCancelCompletedEventArgs and VoiceScriptRetrieveCompletedEventArgs. Each must exist with exactly that name and expose the operation's result. A missing one means a compile error, and a misspelt event declaration would point at a type that doesn't exist.

Other pieces move alongside. The request and response types these operations use are being filled in as well. SubmitToParserRequest.ParserExtensions changes to SegmentType, TTSObjectPreviewRequest.Insert changes to InsertListInsert, and a Response SOAP header now echoes the Request header's ids. The ...Async methods and ...Completed events on the XOA client, and the callbacks that raise them, probably need to line up with these delegate names. That also needs a look.

The first thing to pin down is that the project builds, which shows every delegate resolves its args type. After that, a test can check by reflection that each operation's ...Completed event on XOA uses the matching ...CompletedEventHandler type. Doing that for every operation would catch a mismatch between an operation and its handler. A test could also attach a handler to one of the new events and confirm the handler compiles and binds, without calling the service.